The end-of-round screen tallies the stars a player earns in a variable named `dt`, which reads like a time delta. The tally drives the title text, the analytics event, the value passed to `Stats.I.CompletedWord` and the coin reward, where it is first copied into a second name, `gifts`. Anyone reading the coin or stats logic has to trace back to learn that `dt` is a star count. The names should say plainly that this is the number of earned stars, so the reward code is easy to check. Nothing the player sees or receives should change.

Today, when the round is not a time over, `EndGame` loops over the three stars. A star counts as earned when `h.clock.stars.state[i]` is false. The loop stores that test in a local called `computation`, shows the star with `MakeAppear(i)` and adds one to `dt`; otherwise it calls `Invisible()`. On a time over the loop skips every index and the time-over branch sets `dt` to 0 again. After that, `dt` picks one of the "good_job_N" titles and tracking events for values 3 down to 0, with a log fallback for anything else. It is passed to `Stats.I.CompletedWord`, then copied into `gifts`, and the coin reward is `(Loader.difficulty+1) * gifts`.

The trouble is only naming. `dt` suggests elapsed time, which fits badly in a screen that also shows `total_time`. `computation` says nothing about what the boolean means. `gifts` is a second name for the same value, which hints that the reward might be something else. I'll rename `dt` to `star_count` and `computation` to `earned`. I'll also remove `gifts` and multiply by `star_count` directly, so the coin line shows it depends on stars alone. Extracting a helper to count stars is possible, but the loop also drives the star visuals, so keeping it in place is the smaller and clearer change. The existing comment inside the loop names the counter, so I'll update it to say `star_count`.

Behaviour must stay exactly the same. The time-over reset to zero stays, along with its comment that no coins are granted. The 3/2/1/0 branches and their keys stay unchanged. The order in which stars are counted, the sound is played and stats are recorded stays as it is. Because `star_count` is local to this method, nothing outside it should be affected. Still, I'll search for any other `dt` in the class so I don't collide with or miss another use.

A test, probably a play-mode check, should confirm a few things. With all three clock states false, the title is "good_job_3" and the coins added are `(difficulty+1)*3`. With mixed states, the count matches the number of false entries. A time over grants zero coins and shows no stars.